A download or backup job can finish before anyone starts listening to it. A symbol that is already up to date has nothing to fetch, and a backup of no symbols has nothing to write. In those cases the caller that subscribes right after construction never learns that the job ended, so the UI waits forever. A listener added after the job has ended should still be told once that it is done.

Both belvimex.exe.Download and jcontroller.application.Datafile start their worker thread from the constructor. Main probably registers itself as an Observer only after the constructor returns. When the work is trivial, the thread reaches its final status and fires stateChanged() before any observer exists, and that notification is lost. I will override addObserver in each class so that it calls the base method and then, if the job has already ended, calls stateChanged() straight away for the newcomer. For Download I check status == COMPLETE. For Datafile I check status != DOWNLOADING, so any end state counts. I prefer this to moving the thread start out of the constructor, because that would mean changing every caller.

A remaining edge case is that stateChanged() probably notifies every observer already registered, not only the new one. Those earlier observers may hear the end twice, and that may need a look. The test builds a no-op Download and an empty Datafile, waits for COMPLETE, then adds observers and asserts that each hears exactly one update.